Two small bugs need fixing. Extracting a zip that holds a single file ignores the folder of the target path: the file lands next to the zip under the target's name, not where the caller asked. The custom progress bar, in percentage mode, fails to draw when its range is empty (Maximum equal to Minimum), because it divides by zero. Single-file extraction should honour the full target path, and an empty range should simply draw "0%".

In Zip.ZipiAç, the single-entry branch builds its output folder from Path.GetDirectoryName(ZipDosya) and combines it with only the file name of Hedef, so Hedef's folder is dropped. The existing test never noticed this because it extracts to yeni.txt inside Klasör, which is also where tek.zip lives. The fix is to take the folder from Hedef. To pin that down, I'm adding a second extraction of the same zip to c.txt under Kaynak, a folder different from the zip's, and checking its content is "A". There are a few things to watch. Kaynak is zipped into çok.zip straight after, so c.txt will end up in that archive too. The multi-entry case picks b.txt by name, though, so it should still pass. c.txt also must not exist beforehand, since ExtractToFile probably refuses to overwrite.

In Ex_Süreç, percent mode computes Value over Maximum as a decimal and ignores Minimum. When Maximum is 0, that division throws. The fill width only runs when Value is above 0, so there is no division risk there, but it also ignores Minimum. I'll measure both the fill and the text against Value − Minimum over Maximum − Minimum, and report 0% when the range is empty. Guarding the text with a ternary keeps the existing two-decimal rounding for ordinary ranges.

The progress test should switch GösterimModu to Yüzde, set Maximum to 0 and draw with value 0. Setting Maximum after the mode matters, so the empty range is what gets drawn. The test only needs the draw not to throw. The test names should say what they now cover.